Tab-visibility code in the config editor compares tab names through a redundant `.ToString()` call on `TabItem.Name`, which is already a string. It works, but it is noise that makes these loops harder to read and hints at a type mismatch that isn't there. Clean up these comparisons so they read plainly, with no change to which tabs are shown, hidden, collapsed or picked as owner.

In the loops over the tab items, each `TabItem` has its `Name` checked against literals like "TabSysTaskRor", "TabRorOrganizace", "TabRor" and "TabFenixII". Every check goes through `Name.ToString()`. `FrameworkElement.Name` is already a string, so `ToString()` just returns the same instance and does nothing. The code even assigns `string ss = itm.Name;` right beside it without conversion. Comparing `Name` directly with `==` does ordinal string equality, exactly as before. One small difference: if `Name` were ever null, the old call would throw where a direct comparison simply treats null as unequal. WPF normally gives an empty string for an unnamed element, so probably nothing observable changes.

I'd rather change every comparison of this pattern than just this file's, so the same pattern appears in the sibling files that toggle TabRor, TabRorOrganizace and TabSysTaskRor visibility. The hide-only-if-visible logic and the owner selection stay untouched. A test should pin down that after each routine only the expected tab remains visible and becomes the selected owner, while tabs that were already hidden or collapsed keep their state.